The comparer tests for the API model rows have become long and repetitive. Reading, StatReading, RealTimeAnalyticsReading and SecondReading each get a separate test that only calls the same shared check, and the Dalbera and SmartAC raw-data tests copy the same body with different types. I want the file shorter and easier to scan. Each behaviour it pins should appear once, with similar rows checked together. It must still show that equality ignores the measured value, that ordering goes by epoch, and that nulls sort first. This fits the wider tidy-up across the model test suite.

Today the file has one generic helper, AssertKeyedByMacChannelAndEpoch. It takes an equality comparer, an ordering comparer and a factory. It checks that rows with the same MAC, channel and epoch are equal whatever their Power. It checks that a different channel or epoch breaks equality, that nulls behave, and that order follows epoch alone, so a row with a different MAC and channel still compares as 0. Four separate [Fact]s each make one call to it. They add nothing but a name, so I will fold them into a single test that calls the helper four times. The name will say both halves of what is checked: the key and the ordering by epoch.

The Dalbera and SmartAC tests are the same test written twice. I could leave them and only shorten them, but the helper pattern is already here. A second generic helper, AssertKeyedByMacAndEpochWithNullsFirst, fits them cleanly. It takes a factory of MAC, epoch and value, plus a projection to the epoch. The projection is needed because the two types probably do not share an interface, and the old assertions hint that DalberaReading's epoch is an int while SimulatorSmartACRawData's is a long. Projecting to long and comparing against a long?[] covers both, since an int widens without trouble. The list that is sorted has a null in the middle. The projection must guard against it with an explicit null check before calling epoch, so that the "nulls first" expectation stays testable.

Inside the first helper I will merge pairs of assertions into one. The null-argument pair becomes a single "neither r-versus-null nor null-versus-r is equal" check, and the ordering pair becomes one check that tests both directions at once. The cost is that a failure no longer says which side broke. I accept that for a test that is meant to read as a statement of the contract. I will also drop the doc comment, because the method name already says what it checks.

For the last-reading-time test I will bring in a small local factory so each line reads as a key comparison. I will also change the ordering check to compare rows whose MacChannel values differ, "AB_2" at 100 against "AB_1" at 101. That pins that ordering follows EpochUTC and not the MAC-channel text. The old version left MacChannel unset on one side, so this is a point it never made.

The CustomEqualityComparer tests shrink to one. It keeps the length-only comparer, which shows that Equals uses the delegate and that hashing falls back to the object's own GetHashCode. It adds a comparer with a constant hash delegate to show the hash delegate is used when one is given. The old case-insensitive Distinct test goes. The MacChannelPair test of "AB1"/2 against "AB"/12 staying apart also goes, so that hash-text collision is no longer covered here. I should check whether it is worth keeping elsewhere before I drop it for good.

Nothing in the production comparers changes, so the only risk is compile-level. The value arguments are typed as double, so I need to confirm that Temperature and Power accept a double before I settle on that parameter type. In the end the tests should still pin three things for every row type: equality ignores the measured value, order is by epoch alone, and nulls sort ahead of real rows where that is promised.